Repeatedly saving and reopening a draft makes checklist answers grow: the default items and any item the user added turn up more than once in the stored answer. Each checklist should keep its default and each chosen item exactly once, however often the form is saved.

When a checklist answer is null or empty, the ChecklistControl case assigns FormElement.DefaultMultiValue itself to MultiValue. The answer and the form element then share one list object, so whatever is added to the answer probably also lands in the element's default. The next answer initialised from that element starts with the extra items. Separately, MultiValue is deserialised with Json.NET's default object creation handling. If the answer already holds a list when stored JSON is read into it, the stored items are appended to that list instead of replacing it, so every save and reload cycle duplicates entries.

I will fix both causes. I'll give the answer its own new list built from the default, and mark the MultiValue property with ObjectCreationHandling.Replace so the stored list replaces whatever is there. Clearing the list in the setter would hide the sharing rather than end it. The rule that an empty list counts as null stays the same. The copy is shallow, so the MultiValueModel items are still shared; whether anything changes them in place still needs a look. A test should save a draft with a default item plus an added one several times and check that the stored MultiValue holds exactly BKT then FRK.